When the host builds the HeroChosen, StickyMat and StickyHome scenes, every public engine-component reference left empty is silently filled with a matching component on the same object. The real scenes do not do this, so the built scenes can behave differently from the game and can hide references that were never wired. The built scenes should contain only the wiring that is set up on purpose, with unset references left empty as they would be in the game.

At the end of each of the three scene-content builders I call WireOwn(root). It walks every MonoBehaviour under the root, inactive ones included. For each public field whose type is a Component from the engine's own assembly, it checks whether the field is null. If it is and the same object carries that component type, it assigns it. This is a blanket guess. It fills fields that the game may leave null on purpose and that code may check for null. It also hides any reference I forgot to wire explicitly, so a test can pass against a scene that is wired unlike the real one.

I could narrow it with a list of allowed types or fields, but the builders already wire what matters explicitly through Add with component types and AddListener calls. A narrower guess would still be a guess. So I am dropping the helper and its three call sites entirely. The risk is that some component in these scenes quietly depended on it, perhaps an Animator or Text reference on its own object. Those fields now stay null, and each one still needs a look. Where the game really sets such a reference, I wire it explicitly in the builder. The Linq import may end up unused and needs checking. Tests should show that all three scenes still load and play through. They should also pin down that a reference left unset stays null instead of being filled in.